The app version "1.3.142" is hardcoded in several places, including the window's version label, the update-comparison text, the install-confirmation message, a view model's version property and a "no updates" log line. Every release risks these drifting apart or going stale. All of them should show the real current version from one place.

Right now this window sets VersionText to the literal "v1.3.142". Both the update-found path and the install-confirmation path also build currentVer from the literal "1.3.142". Meanwhile the new version comes from _foundUpdate.NewVersion.ToString(3). So the "current → new" line and the confirmation dialog only stay correct if someone remembers to edit every copy on each bump. The same literal also sits in AppVersionText in a view model and in the "Обновлений нет" log message. I'll route all of these through a single AppVersion.Current value, add the "v" prefix where the UI already used it, and use it bare inside the messages.

I prefer one shared accessor over adding more constants per class. It probably reads the assembly version, which should be checked. It needs to produce three components to match ToString(3) on the update side, otherwise "1.3.142 → 1.3.143" comparisons look inconsistent. A test should pin that AppVersion.Current has exactly three dot-separated parts and matches the built assembly's version.